When a user's licensed modules are grouped into applications, modules that belong to another platform, such as an ERP5 module like BillingAndSales, do not come out under their application. Every licensed module should appear under the application that holds it, whatever its platform, with only the licensed modules listed.

Right now Platform.GetGroupedSpecificModules hands the distinct module ids to GlobalPlatform.Instance.GetGroupedSpecificModules and copies whatever applications come back. It maps every module of each returned application. Since an ERP5 module does not show up under the ERP application, that lookup probably searches only part of the catalogue rather than every platform. I will not rely on it any more. Instead I will go over GlobalPlatform.Instance.AllApplications, keep each application that has at least one requested module, and keep only those modules in it. Because I now filter the modules myself, an application never lists modules the user was not given.

One thing needs a look. If module ids repeat across platforms, a single id could match applications on more than one platform, so I should check how AllApplications numbers its modules. Applications with no matching module drop out. The V8 test should add a licusuariomodulo for ERP5 BillingAndSales and check that LicPlatformHelper.GetEmpresasAplicacionesYModulos("U1") gives exactly one application, the ERP5 ERP application, with BillingAndSales as its only module.